In the Chart › Show submenu, more than one entry can end up ticked. This happens after switching from a carousel view such as "Ruota" to another content such as "TOTALI". The menu should tick only the content currently displayed, so users can trust which view they are looking at.

When the shown content changes, MenuBarAction clears the checkmarks under the show path first. It unticks "None" and every label in data.Content. Carousel entries are not in data.Content; they come from data.Option.Carousels. So once a carousel like "Ruota" has been ticked, its row is never unticked, and moving on to "TOTALI" leaves two checked rows. The fix is to also loop over data.Option.Carousels in that clearing step and call DisableIsChecked on showPath plus each carousel name. I prefer this to tracking the last ticked path, because it follows the existing pattern of clearing everything and ticking the new entry.

The test covers exactly this scenario. It opens the gallery, shows "Ruota", then "TOTALI", waiting frames after each change, and opens Chart › Show. It then collects every UI_SubMenuRow across all UIDocuments and asserts that the only checked row is "UI_SubMenuRow-Chart/Show/TOTALI".